Two problems with data sources in the modeller. First, ticking Auto Connect on a data source connects it, which is fine, but unticking it again also runs the connect step. The tree ends up with more than the single connection and its Tables and Views folders. Unticking should only clear the flag and leave the existing connection alone. Second, when I reopen a SQL Server source saved with a SQL login, the dialog does not show SQL Server authentication as selected, and the username box may stay locked. An unchanged edit then does not reflect how the source was stored.

In FModeller's Auto Connect handler, the code finds the data source whose ConnectionName matches the clicked node. It copies the menu item's Checked state into AutoConnect. Then, whatever that state is, it selects child i of the first database tree node and calls OpenDBConnection for it. So the second click, the untick, opens the connection a second time. That is probably what adds an extra entry to MGlobals.DatabaseConnections and repeats the Tables and Views nodes. The fix is to connect only when the item is checked and keep the existing comment about index order. I considered closing the connection on untick. But the flag only controls what happens when the model loads, so dropping a live connection the user may be using would be a surprise.

The second problem is in FDatasource's SQL Server branch when it loads EditConn. It sets rdoWinAuth.Checked from IntegratedSecurity. When that value is False, nothing checks rdoSQLServerAuth. Unchecking one radio button does not check its sibling, so the dialog can show neither option selected. The username and password boxes probably depend on the SQL auth button's state, so txtUsername may stay ReadOnly. Setting rdoSQLServerAuth.Checked to the opposite of IntegratedSecurity makes exactly one option selected and lets whatever handler enables the login fields run. I set it directly instead of changing how the radio buttons are grouped, because that touches less of the form.

For tests, the unticking case follows the existing tree tests. Start from Db.ModelWithShop and select the Shop data source under Datasources. Raise a right-click on the node, then click AutoConnectToolStripMenuItem twice, once to tick and once to untick. The test asserts three things: the first connection's AutoConnect is false, DatabaseConnections holds exactly one entry, and the first database node's first child has just Tables and Views as children. That checks that the tick still connects and the untick adds nothing.

For the SQL Server case I extend the existing EditUnchangedKeeps helper. The form it opens is only reachable inside the UI.Answer callback. So I capture the FDatasource there in a local, keep the existing OK click, and return it, turning the helper into a Function that returns FDatasource. The other callers that ignore the result need no change. The SQL Server test fills a username and password. After the round trip it asserts that rdoSQLServerAuth is checked and txtUsername is not ReadOnly. I rename it to EditedSqlServerSourceKeepsItsDatabaseAndSqlLogin so the name says what it now covers.

One edge case is the helper's return value. The editor is assigned inside the UI thread callback and read after UI.Run returns. This relies on UI.Run finishing before it returns, which the other tests already depend on. Checking the form's controls after OK is fine, because the assertions read state that was set while the form loaded.